The braille code object in the BrailleCoding namespace still names its public types through the old `nt.` prefix: Context, the autocapital delegate, UnicodeBrailleToAsciiBraille, IsSuitableForString, CorrectNumericString and CorrectAutocapitalString. Other members of the same class already use the unqualified BrailleCoding types. BrailleString and BrailleCultureID now live in BrailleCoding, and callers such as the BRF conversion use BrailleCoding.BRFparameters. The class should compile against one consistent set of types in its own namespace, so that callers and the internal delegates agree on the parameter types.

This class, probably BrailleCodeObject, mixes two ways of naming the same types. Context returns nt.enContext, while the fnCorrectAutocapitalString delegate takes nt.enCapitalizationOption. UnicodeBrailleToAsciiBraille takes nt.BRFparameters, IsSuitableForString takes nt.enBraillePurposes, and CorrectNumericString and CorrectAutocapitalString take nt.BrailleString. Other members already use the unqualified names. The fnCorrectNumericString delegate takes a plain BrailleString, and CorrectAutocapitalString takes a plain enCapitalizationOption.

BrailleString and BrailleCultureID are now defined inside Namespace BrailleCoding. Inside this namespace, the unqualified BrailleString therefore binds to BrailleCoding.BrailleString. If nt still has its own BrailleString, CorrectNumericString would hand an nt.BrailleString to a delegate that expects the BrailleCoding one, and that does not compile. If the nt types are gone, every `nt.` reference here fails outright. In both cases the fix is the same: drop the `nt.` qualifier so that enContext, enCapitalizationOption, BRFparameters, enBraillePurposes and BrailleString resolve inside BrailleCoding. The BRF code already expects BrailleCoding.BRFparameters.

Another option is an Imports alias, or keeping `nt.` and moving the types back. Either would leave two homes for the same concepts and keep the mismatch between the delegates and the public wrappers. Using plain names matches the rest of this file and the new class files.

The behaviour of these methods should not change. Each wrapper still falls back when its delegate is Nothing, and these fallbacks should stay as they are:
- UnicodeBrailleToAsciiBraille returns the input string.
- IsSuitableForString returns True.
- The correction helpers return False.

I still need to check that enContext, enCapitalizationOption, BRFparameters and enBraillePurposes really are reachable unqualified from BrailleCoding. Any callers that construct nt.BrailleString or pass nt enums into these methods will need the same update.

A test should:
- Build a BrailleCoding.BrailleString, call CorrectNumericString and CorrectAutocapitalString on a code with and without delegates, and check they return False when no delegate is set.
- Check that Context matches BrlCuID.Context.
- Check that UnicodeBrailleToAsciiBraille accepts the parameters from BrailleServices.DefaultBRFparameters.